Several screens have a tutorial "?" button that does nothing when tapped. In this file that is both duel-mode windows and the ranking window. The button should open the tutorial window on that screen's own lesson group, as the lobby's button already does, so players can find help where they need it.

In the two duel-mode windows, the code fills the duel script, its start button and an empty _objectTransfom array. It never puts a component on _duel._objectTutorialButton. The ranking window is the same: it fills _ranking and labels the empty-ranking notice and the help text, but _ranking._objectTutorialButton stays bare. The screens probably send their tutorial group to that object, and with nothing there to take it, a tap has no effect. The fix is to add a TutorialPopButton to each of those objects and Fill it, the same way the other screens get theirs. I won't create a new button with AddChild, as the lobby does, because these screens already have their button objects.

Tapping the button only works if the TutorialManagerModal has been set up. So the modal setup that BuildLobbyTutorial does inline moves into a shared TutorialWindow helper. The result screen, which builds outside the lobby, calls that helper plus BuildTutorialReplay. A test should check that each of these button objects carries a TutorialPopButton, and that tapping it opens the tutorial window on the right group.